The names of the profile-controlling options do not say what they do. "DynamicQuery" suggests some special live behaviour, but in practice the feature is simply kept out of profile save and restore. "DefaultValue" and "NoProfiling" are similarly unclear. The options should have names that plainly state their effect on profiles, so that people reading or writing feature classes pick the right one.

Each feature class sets ProfileControlling_ in all three of its constructors: the building one, the cloning one and the copy one. The unlock feature and the immutable features (the boolean list, the single integer and the integer range) use DynamicQuery. The boolean writeable feature uses DefaultValue. The integer writeable feature and the result feature use NoProfiling. "DynamicQuery" describes how a value is read, not what a profile does with it. What these features actually need is to be neither saved nor restored, so I am renaming that option to DoNotSaveOrRestore. I am also shortening DefaultValue to Default and NoProfiling to None. I could keep the old names as aliases, but then two names would mean one thing, so I am doing a clean rename instead.

The enum definition is changed elsewhere, and every constructor that sets the option has to change with it, including clones and copies. If one is missed, the build fails, which helps. I still need to check whether these enum values are ever stored or parsed by name, for example in saved profiles. If they are, the rename could break existing data. A test should check that each feature type, built in any of the three ways, ends up with the expected option.